The `allocated_N` fields of `GameDataGenerated` are declared in partial-class files that seem unrelated to the code that reads them. Each field should be declared in the part of the class that uses it, so a scene's state can be found and edited in one place.

`GameDataGenerated` is split over many partial files. Each part declares a block of `FSharpOption<string>` and `CompiledCnf` fields. The comments say these feed DialogueAction arguments and holds() conditions. The blocks probably no longer match the Invoke_ methods in each file. For example, `allocated_72` and `allocated_113` sit in one file, `allocated_155` in another, and `allocated_444` and `allocated_558` in others. This part of the class probably reads all of them. The field names are opaque, so the only way to tell where a field belongs is to look at where it is used.

I am moving the declarations, not renaming them or merging them into one central file. A single file would hide which scene owns which state. Since all the parts form one class, only the location changes, not the behaviour. Each field must end up declared exactly once across all the parts. A duplicate or missing declaration breaks the build, so a clean compile is the main check. `allocated_252` also lands here, and I still need to confirm its old declaration goes away. One of the other parts gives its fields `= null` initialisers, so that file needs a look to keep this consistent.